The MPP integration code no longer compiles because the wizard's presentation manager property has been renamed, so the launching application name can't be read in wizard mode. Other code in the same assembly also needs to check a methodology's required user input and fetch the user-selected details. Today it can't call the input check, and it must always pass the AlfaRef flag even when it doesn't care about it.

In wizard mode, the application name comes from casting the view's Activator to AlfaWizard and walking PresentationManager.CurrentHandler.CurrentFunction.Name. That property is now exposed on the wizard under a shorter name, Manager. I only need to follow the rename. The null-conditional after the cast stays, and the rest of the chain is unchanged. The non-wizard branch, which reads the activator directly, is untouched.

ValidateUserInput is currently private. It returns a string of missing captions, each prefixed with a line break. Callers elsewhere in the assembly want to run this check before importing, so I'm widening it to internal rather than duplicating the logic. I'm not making it public, because nothing outside the assembly needs it. For GetUserSelectedDetails, I'm giving bIgnoreAlfaRef a default of false so new callers can omit it. Existing callers that pass the flag explicitly keep their behaviour. I should still check the other call sites to confirm that false is the sensible default. A test should verify that the wizard-mode name resolves to the current function's name. It should also cover two cases: ValidateUserInput returns an empty string when nothing is missing, and GetUserSelectedDetails called without the flag behaves as if false were passed.